In the Test & Calibrate dialog, the Start and Close buttons are not reliably usable. They can end up hidden behind other controls or pushed partly outside the dialog's client area, so a user may be unable to start a test or close the window. Both buttons should always appear fully inside the dialog and on top of anything else at their position.

BxProgrammerTestGUI exposes its two action buttons as BxGdiButton1 and BxGdiButton2; which one is Start and which is Close is unclear from the names. Checking Visible or Bounds would not catch the problem, because a button can be visible yet covered by a sibling or clipped by the form edge. The layout fix itself probably belongs in the dialog's designer code, and that still needs a look. What I add here is a regression test that checks what a user would actually reach.

I reuse the HexEditorTests.WhenShown helper to inspect the dialog once it is displayed and then close it. For each button I take its centre in screen coordinates. I start at the dialog and keep calling GetChildAtPoint, which only looks at direct children, so that nested panels are walked down to the deepest control. That control must be the button. I also require the button's whole screen rectangle, not just its centre, to lie inside the dialog's ClientRectangle, which catches partial clipping. The results are collected and compared to {True, True} after ShowDialog returns, so an assertion never fires inside the shown handler.